Looking up an organisation by its secure ID returns an empty result whenever the plain ID is not set, even though the secure ID is supplied. Saving a rapid hospital also always assigns a fresh organisation ID, overwriting one that is already there. Both should honour the identifier the caller already has.

The loader that builds a BasicOrgDetails takes a pBySecureID flag, but its early exit only checks ID. A caller that fills in SecureID and leaves ID null therefore gets back an empty org without the query ever running. The guard should test whichever key the flag selects: SecureID when pBySecureID is true, ID otherwise. That way the null check matches the lookup the method is actually asked to do. Testing both fields would be wrong, because a secure-ID lookup should not need ID at all.

In UpdateRapidHospital, ID is unconditionally replaced by GetNewOrgId, so an existing hospital cannot be updated in place. I'll call GetNewOrgId only when String.IsNullOrEmpty(ID), which also treats an empty string as "no ID yet". The SQL that follows probably needs a look to confirm it updates rather than always inserts when an ID is kept, and the callers probably need checking too. Tests should cover a secure-ID-only lookup and an update that keeps its existing ID.